The result post-processor mislabels the element types and reads plate-bending (type 3) results with the wrong row count, so those results come out garbled. Saving results also places the temporary buffer file outside the chosen folder. Plate-bending results should read correctly, the type labels should match the model's types, and the buffer should sit inside that folder.

The Select Case on Ntype carries stale labels: 4-node axisymmetric, 4-node plane stress/strain, 8-node 3D and 6-node plate bending. Elsewhere in the project the types are all 8-node: the boundary form uses W/θX/θY for type 3 and R/Z for type 4, and the Therm2D import sets Ntype 1 as plane stress. So the labels become plane stress, plane strain, plate bending and axisymmetric. Types 1, 2 and 4 keep Nrow 11, 12 and 12. Type 3 currently uses 13, which probably does not match the plate-bending result records, so I set it to 14. I still need to check that against the solver's output layout.

The buffer path is built as DirOpen & "ResFileBuf.dat". DirOpen probably has no trailing separator, so the file lands beside the folder under a joined name. I add the backslash rather than trimming DirOpen, because other code may rely on its current form. A test should read a plate-bending result file and confirm the values line up, and check that the buffer file is created inside DirOpen.